The ZenleRen ticket print job provider no longer fits the print framework. It still reports its customer through an overridden customer-name property and returns a concrete print job type, while providers are now expected to declare their valid customers declaratively and return the print job interface. Bring it in line so ZenleRen tickets keep printing.

Right now ZenleRenPrintJobProvider derives from TicketPrintJobProvider, overrides CustomerName to return "ZenleRen", and overrides GetPrintJob to return PrintJob<Incident>. It also imports the Printing.Localization namespace. The framework has probably moved on: customer matching seems to rely on an IsValidForCustomers attribute from Utilities.Attributes, and GetPrintJob in the base class probably returns IPrintJob<Incident>. If so, the override keyword on CustomerName and the concrete return type would both stop compiling. I still need to check the base class to confirm this.

I'll tag the class with IsValidForCustomers("ZenleRen") and change the GetPrintJob return type to IPrintJob<Incident>. Inside the method I keep building a PrintJob<Incident>, which presumably implements the interface. I'll keep CustomerName as a plain protected property rather than delete it, because code further down in the class may still read it. The Localization import looks unused now, so I'll swap it for the attributes namespace. A test should confirm that a ZenleRen context resolves to this provider, and that the first page is always produced while the second page appears only when the category calls for one.